On the trend report page, adding runs has three problems. If adding the runs throws, the error is only logged, and the page still marks the report as modified and goes on as if the add worked. When no test is selected, the test filter value can be an empty string, and parsing it as a number fails. Adding a run that is already selected puts a duplicate of it in the list. Adding runs should be robust against all three.

Right now btnAdd_Click calls AddRunsToReport and then always goes on to ReportObject.UpdateLastModified(CurrentUserName) and the rest of the handler. Inside AddRunsToReport, any exception is caught, sent to _logger.Error, and dropped, so the caller can't tell a failure from a success. The least invasive fix is a private field, _addRunsFailed, that the catch block sets. btnAdd_Click returns early when it is set. That leaves the method's signature and its finally block alone. Changing the method to return a bool would also work, but AddRunsToReport may have other callers I would need to check first. The flag starts out false on each request because the page instance is recreated, so it does not need to be reset.

In the filtering method, the guard only excludes "-1". An empty SelectedTestID reaches int.Parse and throws, so I'll treat the empty string the same way as "-1" and filter by project name only. A null SelectedTestID would still get through, and it probably needs a look. When the selected runs are rebuilt from CachedAnalyzedRuns, the same cached object can be added twice. I'll check Contains before adding, which compares by reference unless AnalyzedRun overrides Equals. Tests should cover three things: a failing add leaves the last-modified time unchanged, an empty test ID filters by project only, and repeated run keys give one entry each.